InsertHistoryAction and UpdateHistoryAction take a parameter called dateValue. Callers can't tell from that name what the date means. The same vague placeholder names (dateValue, integerValue, numericValue, booleanValue) show up across the Utilities layer, so the signatures don't document themselves. Each such parameter should be renamed for what it holds, here the date the history action happened, without changing any behaviour.

Both public entry points for history actions, InsertHistoryAction and UpdateHistoryAction, take a parameter named dateValue and pass it straight through to the private SaveHistoryAction. That method already calls the parameter date. The value is the date of the action being recorded, so I'm renaming it actionDate in both public signatures and in the two forwarding calls. The position and type (object) stay the same, so positional callers are unaffected. I'm not renaming SaveHistoryAction's own date parameter. It is private, and its name is already clear enough.

Any caller that passes the argument by name as dateValue: would stop compiling. I still need to search the callers for that. The same clean-up belongs in the sibling helpers, for example AutoSaveOrder's required-by date, the royalty and e-sales transaction dates, the company update's code, version and MTD flag, and the monitor log's from-date. There is no logic to test here. A build that compiles, plus the existing history save tests still passing for both insert and update, should be enough.